The partial-class halves that hold InitializeComponent for the docked-orb island controls (DockedOrbHoverPill, DockedOrbActionItems, DockedOrbListenPill, DockedOrbCard and the rest) do not match the shape the XAML compiler gives a .g.i.cs file. Their named elements are private, so other code in the assembly cannot reach PillHit, PillMicButton and the like. They also leave the UserControl base to the other half. I want every one of these halves to look like the compiler's .g.i.cs output, with the same named elements and the same InitializeComponent behaviour. That way the controls are declared the same way everywhere.

Today DockedOrbHoverPill's half uses a file-scoped namespace and declares `partial class DockedOrbHoverPill` with no base type. It holds four private fields, PillHit, PillMicButton, PillVoiceButton and PillEndButton, each tagged with a GeneratedCode attribute. InitializeComponent is marked GeneratedCode and DebuggerNonUserCode. It returns early if `_contentLoaded` is set. Otherwise it sets the flag and calls Application.LoadComponent with "ms-appx:///Island/DockedOrbHoverPill.xaml" and ComponentResourceLocation.Application. The header comment only says this is the InitializeComponent half and that it does not run off Windows.

The need is consistency with the compiler's .g.i.cs form. Named elements there are internal, and the partial declares its UserControl base. Because these fields are private, nothing outside the class can touch the elements, which probably blocks or complicates code elsewhere in the assembly. I could widen access one field at a time, but the sibling halves for DockedOrbActionItems, DockedOrbListenPill, DockedOrbCard and others all share the same shape. So I am moving every one of them to a single form in one pass: block namespace, base UserControl, internal fields, and a header naming the .xaml path and what the half holds. The load logic and the resource URI stay exactly as they are.

There are edge cases to watch. Declaring UserControl on this half means the code-behind half has to agree. If it names a different base, the build breaks, so each code-behind still needs a look. I am dropping the GeneratedCode and DebuggerNonUserCode attributes, which changes behaviour in two ways: the debugger may now step into InitializeComponent, and analyzers or coverage tools may stop treating these members as generated. Making the fields internal widens their reach, so I should check that no other type in the assembly already uses a member with a clashing name in a way that now becomes ambiguous.

A test should build the project and use reflection on each control. It should check that the type derives from UserControl and that each named field, for example PillEndButton, is assembly-visible. It should also confirm that a second call to InitializeComponent does not load the component again, because `_contentLoaded` guards it.